Cloning a service plan gives an incomplete and sometimes broken copy. If the plan's options were never read, the clone throws a NullReferenceException. A clone also comes back without the source's plan codes, feature-only flag, reporting monthly fee, and Fruit and OfferBook values, and falls back to their defaults. A clone should carry all of these values so that copied plans behave the same as their source.

The clone method copies fields one by one. For options it calls _servicePlanOptions.Copy(result) directly on the backing field. The existing comment says that reading ServicePlanOptions once is what creates the field, so an untouched plan throws. The fix is to call Copy through the ServicePlanOptions property, which the comment says creates the collection when it does not exist yet. I prefer this to adding a null check and leaving the clone's field null, because a null check would make the clone's options depend on whether the source ever touched them. The options still get the clone as their new owner.

The second problem is the values the comment admits are skipped. I copy _isfeatureOnly directly, and I set the Fruit_*, OfferBook_* and ReportingMonthlyFee values through their properties, the same way the method already reads ReferenceNumber. I still need to check whether those setters have side effects. For _planCodes I clone the array instead of sharing the reference, so the clone does not alias the source's array. The clone is shallow, though, so the ServicePlanCode elements themselves are probably shared. A null array stays null. Tests should cover three cases: cloning a fresh plan without first reading ServicePlanOptions no longer throws; every newly copied value matches the source; and replacing an element in the clone's plan-code array leaves the source's array unchanged.